Two things go wrong in the game screen. The right-hand frame errors out on Update when it has only been given its modules (as the ScreenManager does) and no maximum values yet. In combat, the weapon checkbox ignores a click if the mouse drifts while the button is held, although the fire button tolerates it. Both should just work.

RightFrame's Update probably derives bar lengths or ratios from the module values against their maxima. Because the ScreenManager assigns modul_bug_actual, modul_rumpf_actual and modul_antrieb_actual before any maxima exist, that calculation fails on the unset values. I would rather have Update tolerate missing maxima, treating the bars as empty and skipping the work, than force every caller into a strict setup order. The test should build a fresh RightFrame, load its content, set the three modules to Data._Pixel, and call Update with a new GameTime. It passes if nothing throws.

In the combat screen, the fire button already counts a press-and-move as a click, but the checkbox at 660,287 only reacts to a clean click. I will give the checkbox the same press-and-release handling so both behave alike. The existing test should then use Halte for the checkbox as well as for the button, and still expect the same enemy values and ammunition dropping from 30 to 29. The construction list gets the same treatment elsewhere.